The form creates a Graphics object from its window handle just to read the horizontal DPI for scaling the grid columns. That object is never released, so each load leaks a GDI handle. The form should keep its DPI-based column sizing and stop leaking handles.

Right now the code calls Graphics.FromHwnd(Handle).DpiX inline and throws the Graphics object away without disposing it. Graphics wraps a native GDI+ object and a device context. Dropping it leaves the handle alive until the finalizer runs, which is not predictable. If this form is opened often, the leaked handles can pile up toward the process GDI limit. The value itself is right: pixelscale feeds the column widths for "Name", "CorpName" and the others as base width times DPI over 96.

The fix is to put the Graphics in a using block, copy DpiX into a local declared before the block, and let the block dispose it. Reading DeviceDpi or AutoScaleFactor instead might also work, but that would change behavior and depends on the framework version. I'd rather keep the exact same value and only fix how long the object lives. The width calculations stay as they are. A test should check that the widths still scale correctly at 96 and 144 DPI, for example Name at 130 and 195. A check that repeatedly opening and closing the form does not grow the GDI handle count would also help.